When dragging over a drop target that has child elements, the drop handler receives spurious DragEnter and DragLeave calls every time the mouse crosses from one child to another inside the same target. The drop-target adorner also disappears at those moments and has to be recreated, so it flickers. Handlers that track enter/leave state get confused. The wanted behaviour is that a drop handler hears DragEnter only when the drag actually arrives from outside the target, and DragLeave only when the mouse really leaves it. The adorner should stay in place while the drag remains inside.

Today DropTarget_PreviewDragEnter builds a DropInfo and calls DragEnter on the handler (or s_defaultDropHandler) unconditionally, then runs DragOver. DropTarget_PreviewDragLeave likewise always calls DragLeave and RemoveDropTargetAdorner. Because these are preview (tunnelling) events, the enter and leave events raised for each child element under the mouse also arrive at the target. Moving between children therefore produces a leave on one child and an enter on the next, both seen by the target's handlers as if the drag had left and re-entered.

I'll handle the two sides differently. For enter, I'll keep a static s_currentDropTarget, since the adorner is already a single static, and only one drag runs at a time. If the sender is already the current target, I skip DragEnter and just run DragOver. For leave, I'll take e.GetPosition(target) and test it against a Rect built from target.RenderSize. If the point is still inside, the leave came from a child and I return early without telling the handler or removing the adorner. Otherwise I clear s_currentDropTarget if it is this target, then proceed as before. The bounds check could be used for enter too, but it cannot tell a real entry from a child crossing. The remembered target can, so enter uses the remembered target and leave uses the position. Drop must also reset s_currentDropTarget to null, because no leave follows a drop, and a later drag onto the same target would otherwise miss its DragEnter.

Edge cases: the Rect check ignores render transforms and clipping, which is probably acceptable. A drag cancelled outside the window should still produce a real leave with an outside position. With nested drop targets, the inner target's enter overwrites s_currentDropTarget as events tunnel, which probably still needs a look. Tests should pin down these cases. Moving between two children produces one DragEnter and no DragLeave, and the adorner stays. Leaving the bounds produces exactly one DragLeave. After a drop, a new drag onto the same target fires DragEnter again.